Several test classes each define their own private copy of the same one-line helper, which looks up a translation key through TransLanguageManager.Instance.getTranslateText. The duplicates drift apart easily, make the assertions wordy, and any test file that wants a translated string has to copy the helper again. I want one shared translation lookup that every test class can use. Assertions against localized UI text, such as the name alerts, the story back alert, recharge prompts, coupon results and gold messages, should read shorter, and test behaviour must not change.

Right now StoryTests has a static Text(key) method that returns TransLanguageManager.Instance.getTranslateText(key). It uses it to build expected strings like "label messageLabel: " plus the NAME_ALERT_1 text, the "'Kim Chul'" prefix before NAME_ALERT_2, and the STORY_BACK_ALERT and RECHARGE_GOLD messages. The billing and coupon test class has its own identical Text helper at the bottom of the class, used for GOLD, CUBU and NETWORK_ERROR_2. The two bodies are the same. Nothing is wrong in what they return; the need is only that the helper is copied around.

I am adding one short shared helper, T(key), that does the same lookup, and pointing every call site at it. I prefer a single static in a common spot, which each test file reaches either through a using static import or a shared base, to keeping per-class copies. It is probably a one-line method in a small utility class that the test files already share. Elsewhere StoryTests calls Play.Layers() with the class name in front, while the other file has its own Layers() helper. So there is a choice between qualified and unqualified calls. Since translation lookups appear inside nearly every assertion, a bare T keeps those lines readable. I will make sure nothing else in these classes already has a member named T that would clash.

The lookup must stay exactly the same: the same singleton, the same method, no caching. Tests switch the language or load data before asserting, so each call has to read the current translation table. I am not touching the Xml helper or the Dm accessor in StoryTests; they are unrelated.

Beyond removing both private copies and renaming the call sites, I need to check the files not shown here. Any other test class with its own Text helper should switch too, otherwise the duplication remains. Every file that now calls T has to see it, either through an import or by inheriting it. No new test is needed. The existing assertions on NAME_ALERT_1, NAME_ALERT_2, STORY_BACK_ALERT, RECHARGE_GOLD, GOLD, CUBU and NETWORK_ERROR_2 already pin down the behaviour, so they should pass unchanged after the switch.